Previewing a second raw csv while the report window from the previous preview is still open should work. Today the test closes the report window between the UNDIVIDED and DIVIDED previews. Users would not do that, so the second preview must work without it.

In both the UNDIVIDED and DIVIDED branches, the preview path sets up Form5: the file-type label, the page count in Label6 and, for DIVIDED, Combo2 set to "LeftSide". It then calls pepPrint.Preview() straight away. Nothing ties the current frmPrint.DefInstance to the print engine again before that call. When a preview follows another without the window being closed, the engine probably still works from its earlier state. The test hides this because it closes frmPrint between the two previews.

I do not want to close or recreate the window inside the preview path. Instead, just before Preview(), both branches will hand frmPrint.DefInstance to pepPrint.ToPrintAllForms, with the same argument of 50 in each, so every preview starts from the current report form. I need to check that this call is harmless on the first preview, when the window is new.

In the test, I will drop the Close call and update the comment. The existing checks then pin down the fix with the window still open: Label4 reads "DIVIDED", Label6 reads "1", and the DIVIDED content shows the left side first.